In the memory game, the player's picks from one level carry into the next. When the next level asks for the same outfit, tapping OK without picking anything is scored as correct, because the old picks still match the targets. Each level should judge only what the player picked in that level. An empty answer should count as a failure.

The NormalModel keeps the pick indices m_shirtIdx, m_pantIdx, m_dressIdx, m_neclaceIdx, m_sockIdx and m_shoeIdx across levels. When MemoryViewController starts a round, ShowNotFitClothes dresses the girl in decoys, but nothing resets those indices. The check after OK probably reads them, so a level with the same targets as the one before is passed with no input. I plan to zero all six indices at the start of ShowNotFitClothes. That is the point where each round's dressing begins, and the decoys are not the player's picks anyway. I prefer this to resetting after scoring, because it covers every path into a new round. Whether other entry points also need the reset still needs a look.

The test boots Level7 at map level 7 and reads the targets. It picks them all and taps OK. It then checks that the second level asks for the same targets and taps OK with no picks. It expects one success sound, two failure sounds and the "wrong" sprite on the shirt result. One existing test sets m_dressIdx and m_sockIdx directly. Its comment should no longer claim those values are left over from other levels.